Ad events are delivered on the main thread after a delay. A handler removed in the meantime can still be reached, or the event can throw a NullReferenceException. After Close, a reloaded reward video can also pay out more than once. Handlers should only get events while subscribed, and each reloaded video should reward once.

Today each ad event checks its handler, such as Closed, for null when it fires. The call itself is then queued through TelvelixApp.ExecuteOnMainThread, and the handler is read again when the queued delegate runs. If the last handler is unsubscribed in between, the delegate calls a null event and throws. For the reward video, Close only drops the reference, while the shared SDK instance keeps the handlers it was given. The next Load subscribes them again, so one reward reaches us twice. The fix is to check for null again inside the queued delegate, and to unsubscribe from the SDK instance in Close before the reference is cleared.

The test belongs with the game over tests. It preloads the video, adds a Closed handler, calls Close, and removes the handler before stepping the host. It then asserts no call and no NullReferenceException. Next it loads again, shows the video, runs past the play time, and asserts that Rewareded fires exactly once.